The memo sort handler in the client view casts the selected client's memo collection to a concrete ObservableCollection of MemoViewModel in every sort branch. This is noisy, hides what type the collection really has, and would fail at runtime if the collection were ever a different type. Sorting by Date, Type, User and the newest-first fallback should work exactly as now, without those casts.

Right now each branch picks a key and direction. Date and the fallback sort by Memo.Created descending, Type by the MemoType and ReminderType string ascending, and User by Memo.UserName ascending. Every branch first casts SelectedClient.Memos to ObservableCollection<MemoViewModel> and then calls the Sort extension. The cast is repeated four times. If Memos were ever not that concrete type, it would throw an InvalidCastException instead of failing at compile time. Since nothing else in the project is meant to change, I'm assuming Memos is probably already declared with a type that the Sort extension accepts directly. I still need to check the property's declared type and the signature of Sort in MyExtensions to confirm it resolves to the same in-place sort that notifies bound views.

The fix is to call Sort straight on SelectedClient.Memos and keep every key selector, direction and the null guard on SelectedClient as they are. I'm not adding a typed local or refactoring the branches into a lookup, because that would go beyond this cleanup. A test should check that each option, plus an unknown one, produces the same order as before.